When the server's timeout sweep resets a stalled transfer, the parser goes back to looking for a start character but leaves buffered partial bytes and any open output file in place. That leaks file handles and mixes stale bytes into the next transfer. A reset should leave the parser clean. Separately, a new transfer should not open a fresh output file when an output stream is already supplied.

Right now ResetState only clears receiveDeadline and bytesReceived and sets state back to 0. Its summary says outright that buffered partial bytes and any open file stay as they are. So after a timeout, fileStream can still hold an open FileByteStream and pendingData can still hold leftovers from the aborted block. The next block then starts with stale bytes, and the old file handle is only dropped once something overwrites fileStream. I am making ResetState close fileStream and null it in a finally, so the field is cleared even if Close throws. An exception during a timeout sweep should not escape, so I swallow it. Then I clear pendingData and update the summary to match.

In the start-of-block path, a FileByteStream is opened whenever GetOutputFileName() is non-empty. I am adding a check that GetOutputStream() returns null, so a caller-provided stream is not shadowed by a second file. Tests should check three things: a reset during a transfer closes the file and empties pendingData; a reset with no open file is harmless; and a start character while an output stream is set does not create a FileByteStream.